The bunt display module builds its dice row in two places: once under the bunt chart at row 12, and once in the umpire/re-roll chart at row 7. Each place spells out the same horizontal StackPanel setup line for line: height, centring, row span, column span, and adding it to the grid. Only the row differs. If the layout of the dice row changes, both copies have to be edited, and they can easily drift apart. I want one shared definition of the dice row so both charts always lay out their dice the same way. What appears on screen should not change.

Today both chart builders create a StackPanel by hand. It is horizontal, CellHeight * 2 tall and centred, placed at a given row with a row span of 2 and a column span of 2. In the first builder the row is 12. The panel is handed to SetABDice or SetARAWDice depending on iDice, and it is added to myGrid only at the end of the If block. In the re-roll builder the row is 7, SetABDice is called, and the panel is added right after. Apart from the row number and which dice setter runs, the two blocks are identical.

I'll pull the construction into a private helper that takes the grid, the starting row and CellHeight, sets the same properties, adds the panel to the grid's children, and returns it. I could have the helper return the panel and leave adding it to each caller. But then every caller still has to remember the Add, and forgetting it leaves the dice invisible. Having the helper add the panel keeps each call site to one line. I won't pass the dice setter or the 1.8 scale into it. The first builder picks between two setters and passes different arguments, so a helper that also rolled the dice would need branching parameters for little gain.

One detail changes: in the first builder the panel now joins myGrid before SetABDice or SetARAWDice fill it, not after. Adding children to a StackPanel that is already in a grid should render the same. The order of myGrid.Children should also stay the same, since nothing else is added between creating the panel and the old Add call. SetFinalDice still runs after the dice are set up in both paths, and PlaceChart is still called afterwards. CellHeight in the first builder is still glSeasonW.ActualHeight / 50. In the re-roll builder it comes from earlier in that method and is passed through unchanged.

Nothing outside this module should need to change, since the helper is private. A check should confirm that both charts still show their dice centred, at rows 12 and 7, spanning two rows and two columns, and at the same height. It should cover iDice of 1 and of 2, and re-roll with and without RollNum, so the final-dice display still updates.